The customization screen's call that loads the selected animal or rider names the loader's parameters, so it breaks whenever those parameter names change. The screen should keep loading the selected animal with terrain visible and textured materials only, however the loader's parameters are named.

When a selected animal or rider name exists, the customization base loads its pedigree and then calls AnimalFactory.LoadAnimal with the name and two named booleans, isTerrainVisible and texturedMaterialsOnly, both true. Named arguments tie this caller to the loader's parameter names. The loader's signature is probably being reworked in the same effort, so those names may no longer match and the call would stop compiling. Passing the two values by position removes that dependency. Adding overloads would also work, but the factory is the better place for that.

The risk with positional arguments is order. Two adjacent bools of the same type would silently swap meaning if the loader reorders them, so I still need to check that the second and third parameters are still terrain visibility and then textured-only. A check should confirm the customization view still shows terrain and uses only textured materials, both for animals and for a human rider, which gets rotated and extra light.